On systems whose directory separator is not "\", the activation file is never found even when it is present. The program then starts as if it had no version. The stored activation should be read on every platform, as it already is on Windows.

Right now PASSAGGIO_GUARDIA checks IO.File.Exists(PERCORSOATTIVAZIONE) and reads the file straight from that path. The constant is written with "\" separators, like the program's other paths. Where the separator is "/", that string names a file that does not exist. So chiave stays empty, and the guard takes the Nessuna_Versione branch with _HandycapProgramma set, whether or not the file is there. F_Files gets the same treatment for its read, write and delete calls. Its Locale helper is Private, though, so I can't call it from here. I'll turn "\" into IO.Path.DirectorySeparatorChar into a local percorso and use that for both the existence check and ReadAllText.

On Windows the separator is already "\", so behaviour there should not change. Nothing else about the guard's logic needs touching. Any other place that reads PERCORSOATTIVAZIONE directly probably needs the same fix and deserves a look. A test should check that, on a platform using "/", a file placed at the converted path is found and its trimmed contents reach the key check. It should also check that a missing file still leaves chiave empty, as it does today.